The coin purchase analytics event only reports a garden name when the purchase source is "UNLOCK_GARDEN"; in every other case it sends "NONE", even if a garden name has been worked out. The event should report whatever garden name the purchase flow has determined, so the garden attribution in analytics is accurate.

Right now, after the purchase completes, `gardenname` is filled from `GameUtils.GetGardenName` only when the source is "UNLOCK_GARDEN", we are in the simulation scene, and `currentGarden` is not null. The call to `SetCoinPurchasedEvent` then checks `source == "UNLOCK_GARDEN"` a second time and substitutes "NONE" otherwise. That second check repeats the decision the variable already carries. It also throws away any value `gardenname` holds for other sources. I'd rather have one place decide the value, so I'll pass `gardenname` straight through instead of adding more cases to the ternary.

The risk is the default. For non-unlock purchases, or when we are outside the simulation scene, the event now gets whatever `gardenname` was initialised to. I still need to check that its declaration defaults to "NONE" and not null or empty, so the analytics values stay consistent. A test should pin down two cases: an unlock-garden purchase in the simulation scene reports the resolved garden name, and an ordinary coin purchase still reports the default.